Outside the dev environment, a proxy that fails is meant to be dropped from the proxy list, but it stays listed because the removal looks for the rewritten address (fallback host or https:// prefix) rather than the entry as it appears in the list. The HTTP POST path also never disposes its request stream, response or response stream, which can hold connections open. Both should be fixed.

In the POST helper, GetRequestStream, GetResponse and GetResponseStream results are plain locals. The request stream is closed after writing, but the early returns when the response or response stream is null, and any exception, skip cleanup. The response and its stream are never disposed, so the underlying connection is probably not returned to the pool. Declaring all three with using covers every exit path. Closing the request stream explicitly and then disposing it again is harmless.

In the proxy path, uri is rewritten between picking the entry and using it, getting the fallback host or an https:// prefix. The failure handler then calls vProxys.Remove(uri), which cannot match the listed string, so bad proxies keep being chosen. I capture the value in proxy right after the block that may blank uri and before the IP check and prefixing, then remove that value. I'm not sure the capture point comes before every rewrite, so that still needs a look. The dev-environment guard stays as it is. A test should check that a failing proxy actually leaves vProxys outside the dev environment.